A FadeTimer created or reset with a zero duration returns NaN from its fade and gain values, because zero divided by zero is NaN. That NaN then corrupts audio volumes. A zero-length fade should act as instant: fully faded out, fully faded in.

Both the fade and gain properties compute a progress value by dividing mValue by mDuration and then take the cosine of progress times a quarter turn. When mDuration is zero, the division gives NaN or infinity, and the cosine of that is NaN. The result probably ends up on volume settings, where NaN silences or breaks playback. The cleanest fix is to guard the divisor at the point of use. That way a zero duration stays a legal input meaning "instant", rather than being clamped to some small epsilon elsewhere.

For a zero duration, fade should pick progress 1, which gives cos of a quarter turn, about 0. Gain should pick progress 0, which gives cos 0, equal to 1. Whether other callers divide by mDuration still needs a look. A test should construct a zero-duration timer and assert that fade is near 0, gain equals 1, and neither is NaN.